The level 2/3 tests build their own saved game and "continue" path, separately from the level 4/5 tests, and the two ways have drifted. The start-of-level test saves partway through a running session instead of relaunching from the save as a player would. The boss test relaunches, but its wait for the game has no clear failure, and its checkpoint save leaves out the light intensity the level 4/5 version sets. I want all of these tests to reach a level the same way, through one well-defined save-then-continue path that fails loudly if the title never leads into play.

Right now ContinueIntoLevel in Level23Tests starts a single Player session with a long script: from frame 350 to 1500 it alternates touches at 940 600 and 640 400, then from 1500 to 4000 it taps 1000 650 every 8 frames to shoot. Partway through, once the phase reaches PHASE_boot_net, it calls Init_Debut_Game, sets J_Level and writes the save with GameToSave(true), then lets the same session run up to 3000 frames hoping to land in PHASE_game, and finally steps one extra frame for init_game. So the "continue" never relaunches from the file. It rides along in a session already past the title, and the 940 600 touches are probably there to get through some screen that a skipped splash would avoid.

The boss test does it differently. It starts once to write the file, with LocalPlay, SkipSplashScreen and the AutoSave fields set, then restarts Player with touches at 640 400 every 20 frames up to 1200. It then loops up to 2000 frames waiting for PHASE_game with InitPhaseGameDone, but it never asserts that it got there. If it hangs, the failure shows up later as a confusing J_Level or phase mismatch. Its lock-and-fire loop (B on frame%40==0, Space on frame%40==20) is the same thing Level45Tests already does in its private RunUntil.

Level45Tests already has the clean version in private helpers. Save writes a fresh data directory and sets the autosave checkpoint only when index is not negative, including AutoSaveMainLightIntensityTarget. Continue relaunches, taps continue at 640 400 from 100 to 800, and asserts that the game is reached before frame 1200. RunUntil asserts its condition with a frame/phase/progression message. Active counts live objects. I could copy these into Level23Tests too, but a third copy of the same save format would just drift again. So I'm moving them into a shared static Reprise class in its own file and having both test classes call it. It gets Output silenced with TextWriter.Null and a neutral temp-dir prefix.

Level23Tests then shrinks to Reprise.Continue(Reprise.Save(level, -1, 0), script) for the start-of-level case. The script keeps only the 1000 650 shooting taps from frame 1500. That should start after play begins, since Continue refuses to go past 1200 frames without reaching the game, assuming FrameCount restarts with each Player.Start. That's worth a glance. The trailing extra Player.Frame() goes away because Continue already waits for InitPhaseGameDone. The boss test becomes Save with index and progression, then Continue with the stats/shop taps from 1200, then RunUntil with B and Space for 20000 frames. The final loop toward PHASE_show_level now needs its own int frame declaration.

There are edge cases to watch. The checkpoint save for levels 2/3 now also carries AutoSaveMainLightIntensityTarget = 1.0f. Previously it didn't, so lighting after resuming may differ. That's probably closer to what the game itself writes, but the boss still has to be beaten. The start-of-level save now goes through PHASE_logo with SkipSplashScreen and LocalPlay set, instead of PHASE_boot_net, so the 940 600 touches should no longer be needed. RunUntil now asserts that the phase left PHASE_game within 20000 frames. The explicit PHASE_statrank assertion after it stays for a precise message.

The tests should keep pinning the same things. J_Level equals the requested level after continuing. The boss fight ends in PHASE_statrank with BossSpr at -100 and Heros_Energy above zero. The shop then leads to PHASE_show_level with J_Level at the expected next value. Level45Tests must behave exactly as before through the shared calls.